The hit-marker code stores half of the hit bar's width in a field called HitBarWidth. A comment has to explain that it is really half. The name misleads anyone reading the positioning math, and it makes the centring subtraction look wrong. The field should be named for what it holds, with no change in behaviour.

Right now HitBarWidth is set to HitBar.rect.width / 2f. When the pointer moves, HitPos.x is computed as HitPosX minus that value, where HitPosX is position.x - BGPosX. Because the bar pivots on its left edge, subtracting half its width centres the marker on the pointer. That is correct. But a reader who sees "minus HitBarWidth" would think the whole width is being taken off and might "fix" it. Renaming the field to HitBarHalfWidth makes the math read correctly on its own. I prefer this to storing the full width and halving it at the point of use, because that would put a division into the pointer-move path and touch more lines for no gain.

The field is private, so the rename only reaches its declaration, its assignment and the one subtraction. The existing comment still fits. Nothing observable changes. A test should only confirm that the marker stays centred on the pointer as before.